When no broker connection exists, submitting a partner code in the Indicate Partner dialog silently sends nothing and still shows "Your message was sent." Users wrongly believe their code reached the broker. Without a connection, they should see an error and no success message.

Right now the send goes through a chain of null-conditional calls: DCache?.GetTradingConnection()?.SendMessageToVendor. If the cache or the connection is null, the call does nothing, and execution falls through to the MessageDialog showing "screen.email.success". The existing comment even admits this. The method already has a catch that reports failures. The smallest fix is to coalesce the missing connection into an InvalidOperationException, so that path handles it. An explicit if-branch with its own dialog would duplicate the error reporting that the catch already does. A null cache and a null connection both end in the same exception, so one check covers both.

The test should run the dialog once normally, then again with the cache's Connection set to null. The second run must show the catch's "Can't send message" text and not "Your message was sent". The connection has to be restored in a finally block. Because the dialog is shown twice, the host probably also needs to dispose the partner form after ShowDialog.